Asteroids hit the planet too hard: in the scripted test scenes the planet is destroyed well before a run can pass the high score, so reaching the leaderboard is only possible by switching asteroid damage off. The damage each asteroid does per unit of size should be lowered so that a normal run lasts long enough to report survival progress and a leaderboard score. Runs that end early should still report neither.

The shared scene setup gives every asteroid prefab a damagePerSize of 0.15. At that rate the service test's natural run ends in game over by about 95 seconds. To test the survival report and the leaderboard, the second half of that test sets damagePerSize to 0 on asteroid, flamingAsteroid and iceAsteroid, runs 125 seconds, and then kills the planet by hand with damagePlanet(11). That setup hides the real problem: at normal damage the planet cannot get there. I am lowering the value to 0.11 in the scene setup rather than keeping the override, so the test exercises real play. The game test's run to game over grows from 100 to 125 seconds. The population shown after a single hit in WorldTests goes from 9.4 to 9.6 billion.

I am rewriting the service test around two runs. The first is an undamped 125-second run. It must print "Social.ReportProgress: 184644 100" and a score matching 1\d\d to 258583, and it must not print progress for 177794. I match the score loosely because an organic run will not land on exactly 123. The second run is an early end: 20 seconds, then damagePlanet(11), then one more second so the game-over transition is processed. It must show the game-over camera transition and print no 184644 progress and no ReportScore. Both runs check s.Printed or the output instead of Engine.Events.